References to the ElectronicDocumentAddendum namespace from code inside the Ralmero namespaces are fragile. They are written as partial names, so any Ralmero scope that has something of the same name can capture them. The compiler then binds the wrong symbol or fails to build. Every such reference, including base classes, member types and namespace imports, should always resolve to the top-level namespace. Class names and persistence mappings must stay as they are.

Right now the classes in this file and its siblings derive from ElectronicDocumentAddendum.Exporters.CandidateWriter and use ElectronicDocumentAddendum.Attributes.IndexerImporter by partial name. They live in namespaces such as Ralmero.Dictionaries, Ralmero.Importers and Ralmero.Common. C# looks a name up from the innermost enclosing namespace outward, so the first ElectronicDocumentAddendum it finds along that chain wins. Probably something under Ralmero now carries that name, or is about to, and the partial references bind to it instead of the intended root namespace. Prefixing each reference with global:: takes the lookup out of local scope entirely.

I could rename the clashing symbol, or add a using alias per file. Renaming pushes the problem onto whoever adds the next same-named symbol. Aliases add a new name that every reader has to trace. The global:: qualifier is explicit and local, and it keeps the familiar type paths. I have to cover every place the name appears, not just base-class lists. That means the return type of SortMock, field and property types such as RulesItemExporter, generic arguments like the IEnumerable of SpecificationIndexerQueue, and using directives placed inside namespace blocks, which resolve relative to the enclosing namespace. Some files still import DevExpress.Xpo.Metadata and no longer need it, so I can drop that import while I'm there. The check is a clean build with no ambiguity errors, plus confirmation that the Persistent table names and class names are unchanged so XPO mappings still match.